The smoothed terrain field can only be sampled at its own lattice points. Callers that need the ground at an arbitrary world position, and its tilt there, have nothing to ask. I want a way to get the smoothed surface height at any (x, y), together with its slopes along X and Y in world units.

The surface should follow the lattice without overshooting between points, while still smoothing out lattice-scale bumps as far as the field's relaxation setting asks. When the needed neighbourhood has no ground, the query should report failure rather than return a made-up height.

Today the field works on a lattice whose spacing is 1 << LatticeShift. It keeps a square cache of WindowSide by WindowSide samples in _window, anchored at _windowX and _windowY and filled by Focus. Sample and Ground give values at integer lattice indices. It already has a one-dimensional Monotone helper that returns a value and a slope, and BSplineWeights, which fills basis weights and their derivatives. Nothing yet combines these into a value at a continuous point. So every caller would have to pick neighbours and interpolate by hand, and each would do it differently.

I'll evaluate from the four-by-four block of lattice points around the cell that holds the point. The obvious choices each fail on their own. A monotone bicubic (rows along X, then the row results along Y) passes exactly through the samples and does not ring. But it also passes through every bit of lattice noise. The cubic B-spline over the same sixteen points is smooth, but it flattens peaks and pulls the surface off the samples. So I blend the two, moving from the monotone result toward the spline by Relax. Both surfaces use the same points, so the blend costs little.

Slopes need care. The Y slope falls out of the final Monotone pass over the row values. For the X slope, I carry the rows' X slopes along Y with the same cubic but with the limiter off. Limiting a derivative field as if it were a height would clip real gradients. The spline's partials come from the derivative weights. Both sets of slopes are per cell, so I divide by the cell size to get world units.

On edge cases: I use Math.Floor for the cell so that negative coordinates land in the right cell. I refocus when the window has never been filled (its _windowX is still long.MinValue) or when cellX − 1 or cellY − 1 falls before the window's start, or cellX + 2 or cellY + 2 reaches its end. I still need to confirm that Focus centres the window widely enough that the block is always inside afterwards, since the offsets are not checked again. Any NaN among the sixteen points means missing ground even after filling, and then I return false with zeroed outputs instead of blending a NaN through.

Tests should check these things. On a lattice sampled from a plane, the height should match the plane exactly and the slopes should match its gradient, because both surfaces reproduce linear data. Heights should be continuous across cell borders, including at negative coordinates. The reported slopes should agree with finite differences of the height for any Relax. A single missing point in the block should make the call return false. A query far outside the current window should trigger refocusing and give the same answer as a fresh field.